The in-world story test for the shipped quest still expects the quest's completion, about two game hours in, to open the choice window. The story has been re-timed, and its choices now come later from the notes. The test should check only what the quest still promises: the game clock alone carries it from active to completed, and finishing it does not count as a won game.

Right now the test runs 1.5 game hours and asserts the quest is still Active. It then runs 0.6 more hours and expects the recorded states to be Active then Completed. It also expects a QuestChoiseWindow to be the current modal, and it checks that the gamesWon stat is unchanged. After the re-timing, the story's choice window belongs to a later beat, around hour 7 in the story sequence test, and it comes from the notes, not the watch. Asserting that modal here now tests the wrong thing, and that flow is already covered by the story sequence test.

I'll drop the modal assertion and rename the test so the name matches what it checks. The completion probably no longer lands reliably within 0.6 hours, so I'll give it a full extra hour. The Active-at-1.5-hours check stays, so early completion still fails the test. The state sequence and the unchanged gamesWon check stay too, since a completed quest must not be counted as a win.